The dispatch engine and the configuration code still spell out the same magic strings by hand: "auto" as the routing source, "raw_tcp" as the webhook delivery mode, the Clover sandbox and production API hosts, and the 120-minute order lookback default. A typo in any copy would quietly change routing or delivery. There is also a leftover routing-value lookup whose result is never used, plus some needless temporaries. I want these values to have one shared definition and the dead code gone, so the code is easier to read and harder to break. Routing and delivery behaviour must not change.

Today `CloverDispatchEngine` spells out the literal "auto" as a route source in two places. One is the default argument of `GetRoutingValues`. The other is the mapping in the route matcher, where "legacy_bar" collects values as if the source were "auto". `RouteConfiguration.EffectiveRoutingSource` repeats the same "auto" literal. `WebhookConfiguration` and `LegacyImporter` each hard-code "raw_tcp". The importer also embeds both Clover API hosts, and `EnvironmentConfiguration` carries a bare 120 for the lookback. None of this is wrong yet, but one value is spread across files with nothing tying the copies together.

I'll point every use at a shared constant: `RoutingSources.Automatic`, `DispatchDeliveryModes.RawTcp`, `CloverApiEnvironments` for the hosts, and `CloverPollingPolicy.DefaultLookbackMinutes`. `GetRoutingValues` uses the routing constant as an optional parameter default, so that one has to be a compile-time `const string`, not a static readonly field. The matcher's "legacy_bar" check stays a literal for now. It appears in the engine and in `EffectiveRoutingSource`, so giving it a constant is a separate step.

In the printed-flag branch, where `printedFlag && !localPrintedMemory`, there is a call to `GetRoutingValues(lineItem)` whose return value is thrown away before `FindRoutes` runs. `GetRoutingValues` builds a fresh set and hands it to `CollectRoutingValues`, so the call is probably free of side effects. Before I delete it, I still want to confirm that `CollectRoutingValues` writes only into the set it is given. While I'm in this file I'll also tidy two small things. The state load will fold the null fallback into one expression, so a missing file still gives a new `EnvironmentDispatchState`. `CreateQueueEntry` will return the initializer directly instead of going through a local. Neither changes behaviour.

Tests should pin down what must stay the same. A route with source "auto" should collect both categories and tags. A route with `CloverLabelId` "*" and source "auto" should still resolve to "legacy_bar" and match through allowed labels. A printed line in the flagged branch should still be routed exactly once. A missing state file should still yield a default state. A new webhook configuration should default to "raw_tcp". An imported environment whose id contains "sandbox" in any case should get the sandbox host.